In the offers-nearby lookup, the local that holds the device's coordinates is called "gheo". The name reads like a typo and doesn't say what the object holds, which makes the method harder to read and maintain. It should have a clear, descriptive name. Behaviour must stay exactly as it is: the same coordinates and the same request to the nearby-offers service.

When resumeindexcategory is below 1, the method builds a VelreNex.MyWebService.geo object named gheo. It fills latit and longit from SplashActivity.latitmain and longitmain. For lang "1" or "6" the values go in unchanged. For any other lang, commas are replaced with dots. Later the object is passed to SplashActivity.myServpref.offermethodnearby together with offerfilters, "100" and the androidid. The only problem is the name: "gheo" looks like a misspelling of geo. Since it sits next to a descriptive name like offerfilters, it makes readers stop and wonder whether it means something else.

I'll rename it to geolocation. That says what it holds and doesn't clash with the type name geo. I'm renaming the local rather than wrapping it in a helper or restructuring the lang branch, because the goal is readability without any change in behaviour. Every use of the variable has to change together: the declaration, both assignment branches, and the argument to offermethodnearby. A stale reference would fail to compile, so the compiler catches anything I miss. I should still search the method for any other occurrence of the old name. Nothing observable changes, so existing behaviour covers this. If I add a check, it should confirm that the coordinates reach offermethodnearby unchanged for lang "1" and "6", and with commas turned into dots for other langs.